The indeterminate loading parameters control does not handle explosive selection properly. Picking an explosive is either never recorded, or the recorded value never reaches the loading parameters. When the displayed parameters are read back, the explosive is not picked up. Editing other fields can also fail, because the pending-edits store is never created. The explosive edit should be tracked and applied like the other edits.

Today `m_parameters` is declared without `New`, so it starts as Nothing unless something else assigns it. Any edit written into it before such an assignment would probably fail with a null reference. The field's own comment says each key must be the exact `LoadingParameters` property name, because `ApplyChanges` looks keys up by reflection. The explosive combo's change handler raises the edit under "ExplosiveUniqueId", though, and the display code checks `GetPropertyValue("ExplosiveUniqueId")` while then reading `m_selectedParameters(0).Explosive`. The value passed is the explosive object from `m_explosives.GetItem`, not an id. The key that matches that object is probably the `Explosive` property, so I'll use "Explosive" in both places. I still need to confirm that `LoadingParameters` really exposes a property named `Explosive`.

I'd rather initialize the dictionary at its declaration than add null checks at every write. That way the control is usable from construction on. I still need to look at `DisplayLoadingParameters` to check whether it clears the dictionary or reassigns it. A test should select an explosive, call `ApplyChanges`, and confirm the target's `Explosive` is set. It should also confirm that an edit made before any display does not throw.